Two simulation tests need a TNT that stays put. These are the test that checks Stop restores the saved layout and keeps the camera, and the test that checks joints attach to the bodies under their handles. Each one builds a TNT with the shared Tnt helper, then overwrites its gravity with zero on a separate line before the object goes into the layout. The repeated setup is noisy and easy to get out of step. I want a TNT with a given gravity to be built in one expression, with every other TNT property unchanged.

The test helper Tnt(x, y, onGround) returns an Object of type "tnt" with size 1, gravity 2, mass 5, force 10, radius 3, destoryOnExplosion true, and explodeOnGround taken from the argument. StopBringsBackTheSavedLayoutAndKeepsTheCamera and JointsJoinTheBodiesUnderTheirHandlesAndTheGroundDropsStaleOnes both need a TNT that does not fall. Each stores the result in a local named tnt, sets tnt.gravity to 0, and only then passes it to Entry. The goal is to express that in one call, inline with the layout string, the way Square is already used.

I could add a separate helper for a floating TNT. That would split TNT construction across two places and hard-code one special case. A better fit is an optional gravity parameter on Tnt with a default of 2. Every existing call that passes three arguments keeps gravity 2 and behaves the same, so TntShowsItsRadiusThenExplodesOnTheGroundPushingBodiesAway and any other callers need no edits. The two tests that need a still TNT pass 0 as the fourth argument. The parameter is a float, so it matches the gravity value the object already carries.

Nothing else in the file has to change. The tests' expectations stay the same: the TNT is near (0, 0) after Stop, and the fixed joint and hinge joint connect the right bodies. The tests still pin down behaviour, not the helper. If they pass unchanged after the refactor, that shows the TNT still has zero gravity where it should, and that the default-gravity callers still get 2. The one thing to watch is that the explodeOnGround flag keeps its position as the third argument, so no existing call quietly shifts its meaning.